In the room page under Manage, the DataTable of rooms currently in use is named TreeView. That name reads as if it were the TreeView control, right beside TreeView1, which makes the code easy to misread. Give it a name that says what it holds, and leave behaviour unchanged.

The method reads the RoomID request value and loads the room and its open "正在消费" record. It then asks DALRalnevik_RoomIn for all rows where PID=3 and State is '正在消费', ordered by RoomCode, and stores them in a DataTable local named TreeView. If that table has rows, it clears TreeView1.Nodes and builds a TreeNode for each row from RoomCode. A local named after the control type, sitting next to the real TreeView1 control, is the confusing part. A reader can easily think TreeView.Rows belongs to the control.

I'm renaming the local to dtMain, since it is the main data table the tree is built from. I'm changing only the name and its three uses: the declaration, the Rows.Count check, and the foreach. The query, the sort and the node building stay exactly as they are. This matches the other naming cleanups going on in the project. No new test is needed beyond checking that the page still compiles and fills TreeView1 the same way.